Users can shrink the search history but have no simple way to wipe it. Clearing it from the options tab should first ask for confirmation. Answering no must leave every entry in place, and answering yes must empty the search box's history list. Without the question, one stray click would lose the history.

The existing test HistoryKeepsTheChosenNumberOfEntries allows ten entries and loads five, e to a. Picking index 3 in ComboBox_searchhistorynumber cuts the list to e, d, c. Searching "f" then pushes it to the front and drops the oldest entry, leaving f, e, d. That leaves a known list of three entries, which is a good starting point for clearing. So I extend this test and rename it, rather than building the same setup again in a new one. The clear handler has to show a yes/no message box. It should empty ComboBox_search only when the answer is Yes. The saved history probably needs clearing as well, and that still needs a look.

In the test I first select TabPage_options. The button lives on that tab, and PerformClick probably does nothing on a control that is not visible. I drive the dialog through the harness's MessageBoxAnswer. With No, the test checks that the count is still 3. With Yes, it checks that the count is 0. Testing the refusal first matters most, because a handler that ignores the answer would still pass a Yes-only test.